Several members of this enum share numeric values. sfPropertyValue3_Key3 and sfPropertyValue3 are both 20, and later members collide with earlier ones. Code that switches on, compares or stores these values therefore confuses distinct fields. Each member needs its own unique value.

At present sfPropertyValue3 is 20, but the members after it restart lower. sfPropertyValue3_Key2 is 19 and sfPropertyValue3_Key3 is 20, so Key3 collides with sfPropertyValue3. The later members, sfItemPropertiesProductionDate through sfILastCostPrice, run 21 to 24. Those values probably also land on earlier members near the top of the enum, which I should check. The likely cause is that someone inserted new members and did not renumber what followed. I will leave sfPropertyValue3 at 20 and renumber the rest sequentially from 21 to 26. That gives unique values without moving anything that was already correct.

Because the enum carries explicit values and sits near a COM Guid attribute, these numbers may be persisted or passed across an interop boundary. I need to check for stored settings or callers that rely on the old numbers, since those would now map to different fields. A test should assert that every value in the enum is distinct.